The Easter egg reward UI scripts still treat CoreManager as a namespace: they import it and reach the manager as CoreManager.CoreManager.Instance. Now that CoreManager is used as a plain class, these scripts no longer compile. They should refer to the manager and its gift types directly, with no change in how gifts are shown or granted.

Today this UI script opens with `using CoreManager;` so that it can write bare `GiftBase.Coin`, `GiftBase.RepairConsmer`, `GiftBase.Decoration` and `GiftBase.Nothing` in its switch over eg.Type. The sibling base script does the same and calls `CoreManager.CoreManager.Instance` for EasterEggNumber, GetEasterGift and GoGameOverStaff. The class is probably no longer wrapped in a namespace of the same name, and GiftBase probably sits inside it as a nested enum. Either way, a namespace import of CoreManager no longer resolves, so every one of these references fails.

Dropping the import alone is not enough, because bare GiftBase would then be unresolved. I switch this file to `using static CoreManager;` and write each case label as `CoreManager.GiftBase.X`. That spells out where the enum lives and cannot be confused with another GiftBase. The base script drops the import, qualifies its GiftBase uses the same way, and shortens the double-qualified `Instance` calls. DataBase.DecorationsType is not touched. Any other file that still imports the CoreManager namespace needs a look as well. The check is a clean build, and each gift type should still pick the same sprite and text as before, including the RepairConsumables index into both arrays.